The test host can tap an object only by its name. The rate quest's button shares a name with the other quest buttons on the map's left panel, so a test cannot tap it the way a player would. It needs a way to tap one specific object that it picked out by type or look.

GameHost already taps by name. Drag also takes a name and a screen point. A test that finds the one BaseQuestButton of type RateGame still has nothing to press, because several buttons share its name. I want a Tap overload that takes the GameObject itself and behaves like the name version. It should check that the object is non-null, is in EngineLoop.DrawOrder(), and is not Covered by anything drawn above it. If any of those fail, it prints "no such object: " followed by the PathOf the object (or "null") and returns false. Otherwise it calls Press, runs one frame, calls Release at the press position, then runs FramesAfterInput frames and returns true.

The null case matters because a test's lookup can come back empty. It should fail the assertion, not throw. The rate test can then tap the quest button, expect a RateGameMenu, and tap buttonClose or buttonRate. That pins down that the menu opens from the button and that the button disappears after either answer.